Today the only way to work with green tickets is the group maintenance screen, which handles whole ranges. There is no way to look up one ticket by its type and number and correct what the sale points recorded for it: the other carrier's ticket number, the comments, or whether it is flagged missing. When a ticket marked missing turns up and was used, staff cannot record that. We want a screen for finding a single ticket, seeing its sale point, range and status, and fixing those fields.

The main form opens frmManageGreenTickets from mnuGreenTickets, and that screen works on ranges of tickets. I am adding a single-ticket editor opened from a new mnuTicketEditor item. I am also pointing a new mnuTicketMaintenance item at the existing groups screen by adding it to the Handles clause of mnuGreenTickets_Click. That way I do not need a second handler. The editor asks the server through the existing "GreenTickets" action with a LoadTicket sub-action, sending the type as its index in the list, the same way the green ticket screens send it. It reuses frmManageGreenTickets' sale point list to turn the returned position into a name.

Status comes from two flags, and missing takes priority over processed. A ticket given an OC number counts as processed. A raw "&" in the comments would split the request, so the comments need encoding on save, and "|" is turned back into "&" when loaded. The save side still needs a matching server sub-action, which I need to check. Edge cases: find with an empty number has to warn instead of calling the server, and a failed lookup has to clear the fields and disable Save so a stale ticket cannot be saved.

The test should issue a range, mark it missing, then find 1003 and check the sale point, the "1000 to 1009" range and the "Missing" status. It then clears the missing flag, enters an OC number and a comment containing "&", and saves. It should also check that 1004 still shows as missing and empty, and that reloading 1003 shows "Processed" with the values saved. Finally, a lookup of the same number under another type should show the not-issued message and an empty number should show its own message, with Save left disabled.